The "Nová událost" form still has its Load, Shown and FormClosing handlers named FormDetailU_…. The names look copied from the detail form, and anyone reading or searching the code can mistake which form they belong to. The handler names should identify this form.

The new-event form, titled "Nová událost", wires its Load, Shown and FormClosing events to handlers called FormDetailU_Load, FormDetailU_Shown and FormDetailU_FormClosing. The load handler sets m_Stav to Edit and shows picSoubory when m_NovaPrilohyUdalosti has items. The shown handler enables btnUlozit and calls SetControlsRO(false). The closing handler asks for confirmation whenever the state is not Browse. None of that behaviour needs to change. Only the names are wrong, so I'm renaming all three to a FormNovaUd_ prefix that matches this form.

The designer file hooks these handlers by name in InitializeComponent, so the three `+=` registrations there have to be renamed together with the methods, or the build fails. I'd rename the whole set rather than leave a mix of prefixes. I still need to search for any other reference to the old names. There's no logic to test. A compile, then opening and closing the form to confirm the save button is enabled and the unsaved-changes prompt still appears, is enough.